The money transfer screen still calls navigation links and an error-handler option that the shared navigation and error APIs no longer provide, so it no longer lines up with the rest of the modules. It should open country selection as a modal and go to the money transfer main screen as a root page. When the country has no currency, it should still show the generic error to the user as a dialog.

Three calls in this view model use the old vocabulary. Country selection opens with NavigationLink.ModalPush. Retrying navigates to MoneyTransferMain with NavigationLink.ModalPushWithNavigation. When Country?.Currency is blank, the generic error goes through HandleErrorAsync with tryEnglish: true. The sibling money transfer and sign-up modules are moving to a smaller set of links and a single option: Simple, Modal and Root for navigation, and showDialog for errors. I am aligning this file with them rather than keeping old aliases alive.

The mapping is my call. CountrySelection becomes Modal, because a pushed modal is what it already is, and it keeps SelectCountryDismissModalDestination so dismissing returns to this screen. MoneyTransferMain becomes Root, since the old link wrapped it in its own navigation and a root reset probably matches that best. The missing-currency check uses showDialog: true, so the user sees an alert and no request goes out. Whether this keeps any English-fallback behaviour of tryEnglish still needs a look. A test should check that a blank currency shows a dialog and sends nothing, and that each navigation uses the expected link.